Milestone J18 has tests for the DMX nodes, but nothing checks the OSC and MIDI nodes. I need tests showing that an OSC output node sends to the address and port in the program's OSC settings, that an OSC input node picks up a message arriving on the configured input port, and that a MIDI output node sends the right bytes to the chosen device. Those tests change settings, so they must not touch the user's real configuration. The shared click helper also fails at random when an element is covered for a moment. It should wait for the element to be clickable.

The click helper today waits one frame, shows the node editor window and validates layout. It then samples ten points along the horizontal centre line of the element's world bounds and clicks the first one where `panel.Pick` returns the element. If none match on that single pass, it throws "the element is covered". That is a one-shot check. If a popup, a freshly added node or the window itself has not settled after one frame, the test fails even though a moment later the element would be reachable. I will move the show, validate and scan steps inside `Harness.Until`, keep the first uncovered point in a captured nullable, and click it once the predicate succeeds. That way the timeout handling comes from the harness instead of a bespoke retry count. The scan loop also stops as soon as a point is found. Adding a fixed number of extra frames would only move the flakiness.

The new OSC test has to configure `Serialize.SystemSettings.Values` before the harness starts. It enables input and output, picks two free UDP ports and points output at 127.0.0.1. Writing settings like that would leak into other tests or the user's setup, so the class should derive from `OwnConfigFolder`, which presumably gives each test an isolated config directory. `DmxNodeTests` should get the same base. Its fixture test currently calls `Harness.Start()`, and I'll switch it to `StartInDemo()`. That is probably the base class's way to start inside the isolated folder with the demo project. I still need to confirm its exact behaviour.

For OSC output, I connect a `FloatModule` to an `OSCFloatOutputModule` at "/fader" and listen on the output port with a five-second receive timeout. The edge pushes its initial value first, so the first datagram carries 0. I only check the header there: "/fader" padded to eight bytes, then ",f" padded to four. The second datagram carries 0.75, whose big-endian float bytes at offset 12 are 3F 40 00 00. Receiving twice matches the wire behaviour rather than assuming the initial value gets dropped.

For OSC input, I add an `OSCFloatInputModule` on "/x" and send a hand-built packet with 0.25 (3E 80 00 00) to the input port. I then wait with `Harness.Until` until the "Float Output" value is exactly 0.25f, since reception is asynchronous and may land on a later frame.

For MIDI, I register a fake port "Pads" in `MidiOut.Ports` and remove it in a finally block so other tests don't see it. I load two `MidiOutputModule`s from data. One is a NoteOn on channel 2 for note 60, and one is a PitchBend on channel 15. I clear `MidiOut.Sent` under its lock after loading, so that anything sent during setup is ignored. Then I drive "Val" to 1 and 0.5. The expected bytes are 92-3C-7F and EF-00-40. The status nibbles show that the channel field is zero-based. Full velocity maps to 7F, and a bend of 0.5 maps to the centre value, 00 low and 40 high. Asserting the exact ordered list also proves that each message goes to the named port and that nothing extra is sent.

The edge cases worth pinning are these: the initial zero on a new edge, the string padding to four-byte boundaries, big-endian float encoding, and the channel offset together with the 14-bit split for pitch bend. New usings for `System.Text` and `RtMidi` are needed for the encoding calls and the MIDI port list.